The main frame (103) refers to device and firmware enum values by names that the shared device interface does not define. It needs a name for a device served through its web server, the mode its Bluetooth popup waits for, and an unset firmware error. Without these names the main frame cannot build against the shared enums.

The connection-mode enum already carries alias members such as BT, USB and WIFI that point at existing values. The main frame wants two more. Connect is just another name for Bluetooth, so I make it an alias. WEBSERVER is a distinct kind of connection with no existing member, so it gets a new value one past WIFI_CONNECTED, which is the last real value in that block. The firmware error enum is handled the same way: the downloaders' aliases None and NOT_SUPPORT_APP stay as they are, and Unknown becomes a new value after LimitFusService, because it is an initial state and must not collide with any real error.

I place each new value directly after the last computed member. That should keep the existing numeric values unchanged. I still need to check that nothing else in either enum already uses WIFI_CONNECTED + 1 or LimitFusService + 1. The Multimedia enum gets the main frame's names in the same pass. A test should confirm that Connect equals Bluetooth, and that WEBSERVER and Unknown are distinct from every other member.